When a user opens the in-class error report and never types in the description box, the placeholder prompt text is sent as the error description whenever some checkboxes are ticked. Reports should carry an empty description in that case, not the prompt text.

Right now getFeedbackErrorInfo copies textBox_exception.Text.Trim() into errReportDescription no matter what. While errorTextBoxFirstFlag is true the box still shows the placeholder. doOnUploadErrorInfo already accounts for this when it decides whether to skip the upload: it skips only when no checkboxes are ticked and either the flag is set or the description is empty. But when the user ticks a checkbox and never edits the text, the check passes and the placeholder goes out as the description. I could clear it in doOnUploadErrorInfo, but building the body is where the text is read, so I'll make getFeedbackErrorInfo use string.Empty while the flag is set. Any other caller of it then gets the same behaviour too, though I still need to check which others exist.

The skip condition can stay as it is. It stays correct, and the flag test there is now redundant but harmless. I'll reword its comment so it says the box, not the description, holds the placeholder. A test should tick one checkbox without touching the box and assert the description is empty. It should also type real text and assert it is sent trimmed.